When a VB.NET expression calls GetType on a plain object, for example x.GetType().Name, the converter currently turns it into a bare getClass call. The ".Name" that follows is left unconverted, so the Java output is wrong. Such calls should produce proper Java, with x.GetType().Name giving the class's simple name.

Right now, once MemberRewrite.Read returns a member, the code applies ArrayRules when arrayRank is non-empty and ObjectRules otherwise. ObjectRules only maps GetType to getClass. It does nothing with whatever comes after, so a chained ".Name" ends up as Java that does not match VB's meaning. ExpressionConversions.ConvertObjectMembers already handles object-member conversions. I plan to send the non-array GetType case to it, passing the receiver text between start and end with start and end by ref, and return right after. Putting a chained rule into ObjectRules would not work, because each rule rewrites only one member.

I am also turning the null check into an early return, which keeps the flow flat. Arrays keep going through ArrayRules, which has no rule for GetType. A test should cover three cases: x.GetType().Name becoming the simple name, a plain x.GetType(), and an array's GetType. I still need to confirm that ConvertObjectMembers handles a GetType call with no ".Name" after it.